Several of the schema-upgrade statements that run at startup never succeed. Because each one sits in a try/catch that swallows errors, the failures are silent. As a result, the cargo-firm columns on SIPARISBASLIK, the KUPON, FIYAT_GRUP, HATALAR and REZERVASYON tables, and the TARIHSAAT type change on CARIHAR never reach existing databases. The CARIHAR step also overwrites every TARIHSAAT value with zero, not just the empty ones. The upgrade should create these objects correctly and keep existing CARIHAR timestamps, so that the features relying on them work on upgraded installations.

The upgrade routine is a long series of independent blocks. Each builds a SqlCommand with a DDL string, runs ExecuteNonQuery, and ignores any exception. That design is meant to let the routine be re-run safely. It also means a malformed statement fails every time, and nobody sees it. Reading through the statements, several are invalid T-SQL, so the objects they describe can never be created.

The SIPARISBASLIK batch has a stray closing brace inside the verbatim string, right after the STATUS line. SQL Server rejects the whole batch, so KARGOFIRMAID, KARGOFIRMAADI, KARGOFIRMAVERGINO and the rest never get added. I'll remove the brace. T-SQL accepts consecutive ALTER statements without separators, so nothing else in that batch needs to change.

The KUPON definition is missing a comma between the TUR and TUTAR column definitions. The FIYAT_GRUP statement reads "CREATE FIYAT_GRUP ID ...", with no TABLE keyword and no opening parenthesis around the column list, even though the closing parenthesis before ON[PRIMARY] is there. The HATALAR statement lacks the opening bracket on KISAUNVAN and ends with "GO". GO is a batch separator understood by client tools, not by the server, so sending it through SqlCommand is a syntax error on its own. I'll fix each of these in place rather than restructure the routine. The surrounding pattern of one try/catch per object is what the rest of the code follows.

REZERVASYON declares [KOD] IDENTITY(1,1) with no data type, which is invalid. Giving KOD an int type would be the minimal fix. But KOD sits among varchar descriptive columns and is probably meant as a user-facing code. So I'll add a separate SAYAC int identity column as the surrogate key, make KOD a nullable varchar(50), and point the PK_ACENTA clustered primary key at SAYAC. I still need to check whatever code reads or writes REZERVASYON, to confirm it doesn't expect KOD to be an auto-generated integer.

The CARIHAR block is a data problem, not a syntax one. It runs an unconditional UPDATE setting TARIHSAAT to '0' before altering the column to int. On any database where that block gets past the UPDATE, every stored value is wiped, and because the routine re-runs, that can happen again on later upgrades. Limiting the UPDATE to rows where TARIHSAAT is NULL keeps real values and only fills the gaps. One edge case remains: the ALTER COLUMN to int can still fail if some non-null values don't convert, and the catch will hide that too. That still needs a look against real data.

For testing, I'd run the routine against an empty database and check that KUPON, FIYAT_GRUP, HATALAR and REZERVASYON exist with the expected columns and key, and that SIPARISBASLIK has the KARGO columns. It also matters that a second run changes nothing and raises nothing unexpected. For CARIHAR, I'd seed rows with non-null TARIHSAAT values and some NULLs, run the upgrade, and confirm the non-null values survive while the NULLs become 0. The sharpest check would execute each fixed statement directly, without the swallowing catch, so a syntax error surfaces instead of disappearing.